In the enrollment-data download loop, the buffer that receives each user's name from FK_USBGetOneEnrollData is called `temp256`. That name hides the fact that the value is the user name written into each record. The variable should be renamed so its purpose is obvious, with behaviour unchanged.

The loop sets up a 256-space string and passes it by ref to F392SDK.FK_USBGetOneEnrollData, so the SDK has room to write the enrolled user's name back into it. When the call returns 1, the code assigns that string to record.Name. The variable is named `temp256`, which describes its size, not what it holds. Anyone reading the record-building branch has to trace back to see that it is the name. Renaming it to `userName` fixes that. The existing comment already explains the 256-space sizing, so the size does not need to live in the name.

This is a pure rename. The initializer, the by-ref argument and the assignment all keep the same value and order. I'm not adding trimming of trailing spaces or NUL characters here, because that would change what ends up in record.Name. The variable is local, so nothing outside the method needs updating. No new test is needed beyond confirming that it compiles and that any existing download tests still pass.